When decrypting the file to the desktop fails, the app still says the file was written to the desktop. A failed decryption should show an error saying the file could not be output and stop there, so users are not misled into trusting a missing or broken file.

Right now this handler builds the desktop path from userSettings.PlainFileName and calls FileCipher.cipher with the enciphered file name, the target path, and the UTF-8 bytes of userSettings.EncryptionKey. It ignores the result and always goes on to show the message saying the file was output to the desktop. FileCipher.cipher reports success as a boolean, so a failure quietly turns into a success message.

I'll check that return value. On false I show a MessageBox with an error icon and the title "エラー", saying the file couldn't be output to the desktop, and then return early so the success message never appears. An early return keeps the existing success path as it is. I'm relying on cipher reporting failure through its return value. Whether it can also throw, and whether it leaves a partial file behind on failure, still needs a look. A test should make cipher return false and confirm that only the error message shows.